When the device sends two results back to back in one serial read, only the first reaches the parser and the rest of the chunk is lost. Non-ASCII text can also come out garbled, depending on the machine's code page. Every complete frame should be parsed, and its text should survive intact.

Today the receive handler scans the chunk, collects bytes from STX (0x02) into `receiveData`, and stops at the first ETX (0x03). It then hands `receiveData` to `processVetData.UnPackageUrine` after the loop, so anything after that ETX is dropped. That includes the start of a following frame. I will pass the frame to the parser at its ETX, clear `receiveData` and keep scanning, so each frame in the chunk is parsed in order. A frame that spans chunks still builds up across calls. The call after the loop stays. When a chunk ends right after an ETX, it now passes an empty string, so how the parser treats empty input needs a look.

The second problem is the encoding. The string is turned back into bytes with `Encoding.Default`, which depends on the system code page. The parser probably decodes as UTF-8, so both calls should use `Encoding.UTF8` to match. The other serial handler probably has the same break-at-ETX issue. Tests should check that two frames in one chunk both reach the parser, that a frame split across chunks arrives whole, and that a non-ASCII character round-trips.